Several identifiers in the method-statistics code are misspelled, which makes the code harder to read and search. The public field that holds the statistics report text is spelled testoStatitica, a local flag in the outcome loop is therIsWinning, and the form has handlers named AggiungiiElemento and cariacToolStripMenuItem_Click. I want these spelled correctly everywhere they are declared or used, including in the dialog that displays the report and in the tests. The report text, the counts of total, winning, in-play and losing cases, and all other behaviour should stay exactly as they are today.

Today the method that builds the statistics creates a new StatisticaMetodo. It fills its text field, testoStatitica, with sections in order. First comes CONDIZIONI, which gives either the monthly index or the spy numbers, then the play wheels and the number of draws. Next comes ALGORITMI with a numbered list of the plays. Then ESITI gives, for each activating draw, the plays and their hits, or "Nessun esito". Last, ESITI IN LUNGHETTA gives the lunghetta and its hits. Inside the ESITI loop a boolean named therIsWinning records whether any bet hit for the current trigger. If so, the draw goes into estrazioniVincenti. The typos carry no meaning. They are just misspellings that make the field awkward to find and look careless in a public member.

The fix is a straight rename: testoStatitica becomes testoStatistica and therIsWinning becomes thereIsWinning. I'm not going to restructure the string building, for example with a StringBuilder. Doing that in the same change would mix a behaviour-neutral cleanup with a refactor, and it would make the report-equality test less useful as proof that nothing moved. Every literal, separator and Environment.NewLine stays byte-for-byte the same. Only the member name on the left of = and += changes.

Because testoStatistica is a public field on StatisticaMetodo, the rename touches more than this file. The declaration in StatisticaMetodo changes, and so does the dialog's MetodoToForm, which copies stat.testoStatitica into textBoxTesto. The tests read the field in two places: an equality check against the dialog's text box and a Contains check for the "Estrazione del" line. Those must follow too, or the build breaks. I should also search the whole solution for any other reader of the old name, such as serialization, other forms or saved-method code. If the field is ever persisted by name, a rename could affect loading old files, so that needs a look before I finish.

In the same pass I'll fix the other misspelled names in the methods form. AggiungiiElemento becomes AggiungiElemento, and its one caller in the button handler is updated. The menu handler cariacToolStripMenuItem_Click becomes caricaToolStripMenuItem_Click. That handler is probably wired up in the designer file. The designer's event subscription has to be renamed together with the method, or the menu item will fail to compile or silently lose its handler. That is the edge case most likely to bite, so I'll check the designer file explicitly.

The local rename of therIsWinning has no visibility outside the loop, so the classification logic stays as it is. A trigger counts as winning when any bet hit. The other branches, in play or losing, are not touched. The per-type hit counters in the switch statements also stay unchanged, and GetEarned depends on them.

For tests, the existing ones are the right safety net once they use the new name. The dialog test asserts that textBoxTesto equals metodo.statisticaMetodo.testoStatistica. It also asserts that the case label reads "Casi totali: 3", "Vincenti: 1", "In gioco: 1" and "Perdenti: 1". Finally, it checks that the statistics text contains "Estrazione del" followed by the first draw's short date. These together pin the report content and the classification, so a rename that accidentally changed output would show up. A test that clicks the load menu item would catch a broken designer binding, if such a test exists or is cheap to add.